The camera and game code is cluttered with explicit `(float)` casts where the compiler already converts the value implicitly, for example around `Mathf.Sign` calls in the campaign-map camera's pan handling. The extra casts add noise and make the logic harder to read. The cleanup should not change any behaviour.

In `CameraControllerCampaignMap`, the key-pan branch compares `Mathf.Sign((float)InputManager.getAxisRaw(...))` with the sign of `panButtonAcceleration`. The edge-scroll branch compares `Mathf.Sign((float)panDirection)` with `Mathf.Sign((float)previousPanDirection)`. `Mathf.Sign` takes a float, and these values are probably already floats or integers, so C# converts them implicitly. That makes the casts redundant. I'm removing them for readability, as part of a wider pass that drops the same kind of cast in `CameraController`, the debug settings sliders, `LandChunk` and other places. I'm not introducing helpers or changing types, because the goal is purely cosmetic.

The main risk is a case where removing a cast changes the meaning. An example would be `int / int` silently becoming integer division, or overload resolution picking a different method. Here each argument goes straight into a float-only parameter, so the converted value is identical. Where other files keep integer expressions such as `xSize / 2`, I'll check each one by hand. A test only needs to confirm the project compiles and that sign-reversal resets of acceleration and `cameraSpeed` still happen when the pan direction flips.